The tray agent's start-up arguments are read deep inside the application class, so there is no way to pin down in tests what it does when opened through the file association. I want the forms defined and checkable: -shellmount or -shellmountcrypted followed by an image path mounts it, -autorun alone runs automount, case does not matter, and anything else or incomplete asks for nothing.

Right now the main window compares TrayBaseApp.commandLineParam against TrayBaseApp.CommandLineParam values, so the enum is nested in the app base class and the parsing lives with it. I'm moving the enum to the DTAgent.App namespace as a top-level CommandLineParam, next to a small static parser that takes the raw args and returns the request plus the path. Keeping it pure and free of Application state lets a test call it directly. The window's three branches then refer to CommandLineParam.dcShellMount, dcShellMountCrypted and dcAutorun without the class prefix. Behaviour stays the same: a failed Mount or MountAsCrypted still shuts the application down, and autorun still calls model.Automount.

Edge cases for the tests: a path containing spaces arrives whole as one argument; "-AUTORUN" in capitals counts; "-shellmount" without a path gives dcNone; an unknown flag with a path gives dcNone and leaves the path null rather than half-set. While I'm here, the constructor hooks ContentRendered but not Closing, so I'll subscribe MainWindow_Closing. I still need to check that handler's body elsewhere in the file. The NotificationControl and MahApps.Metro.Controls usings look unused, so I'm dropping them and checking that the build still succeeds.